In CGameUIBase, the parameter names on SetStage and PushStage are misleading. SetStage calls its argument "currentStage", but the stage only becomes the next stage. PushStage reuses the same name for a stage that is pushed on top. The names should say what each argument really is, so readers don't misjudge the stage-switch flow. Behaviour must stay exactly the same.

SetStage shuts down every stage in _BackStages. It then clears m_CurrentStage and m_BaseStage and stores its argument in m_NextStage, so the switch happens later. Calling that argument "currentStage" suggests it becomes current right away, and that is wrong. PushStage first calls Update() when m_CurrentStage is null, so a pending switch is applied first. It then pushes the current stage onto _BackStages and only then makes the argument current, so "currentStage" is also vague there. I'll rename the argument to nextStage in SetStage and to stage in PushStage.

This is a pure rename inside each method body. The signatures keep their types and positions, so callers are unaffected. The only way this could break is a caller using a C# named argument such as currentStage:, and that is probably not the case, but I'll search for it. The same cleanup gives vague names clearer ones elsewhere: hui, value1, num, set1, and _InfoLanguage becomes _InitLanguage. No test needs new behaviour; the existing stage flows should just compile and run as before.